When a mail goes out under the attachment or standard delivery mechanism, the package is attached without any size check. A package too large to attach is not caught. These sends should fail with the large-file error, just as OutlookPreview and Lft sends already do.

Right now this queue step resolves the IPackageInfo and DemInfo and then calls mailSizeVerifier.PackageSizeIsInvalid only when the mechanism type is OutlookPreview or Lft. Every other mechanism goes straight to attaching the package. That means a WithAttachment or Standard send can try to attach a package that is far too big, and the user never sees the error dialog. A gateway send of a large mail falls back to the policy's attachment mechanism, so it hits this gap too. The simplest fix is to widen the existing condition to cover WithAttachment and Standard, so the verification and failure path stay exactly as they are. I'll update the comment so it lists all four mechanisms.

I considered inverting the condition into an exclusion list. I rejected that because any new mechanism would then be checked silently. The fixture's Send helper needs a way to expect failure and return the result. A test should send under the attachment mechanism with the size thresholds set to 0 and assert that the cancel result's dialog title is "LargeFilePlainSendErrorTitle".